Several game tests repeat the same steps to claim today's tickets on the printer panel and check that the claim slip names the ticket. I want that claim-and-check done one shared way, so a change to the claim flow is made once rather than in every test.

After the win dialog shows and the info button is clicked, this test waits for the history row's ClaimTxt to read PENDING. It then uses TicketRoom.Pick to set both gameHistory calendars to today and calls InfoPanel.AllClaimTicket. It waits up to 10 seconds for "CLAIM RECEIPT" in s.Printed and asserts that the text from that point on holds "Ticket ID : " plus the ticket. The other game tests do the same, except that they wait for PENDING by scanning gameHistoryCont with Show and Any.

I'll move the shared steps into TicketRoom, next to Pick and Printer, and include the gameHistoryCont pending wait. In this test that wait comes after the more specific ClaimTxt check, so it should pass quickly. I'm keeping that check rather than dropping it. The TicketRoom file probably needs System and System.Linq, so I'll check its usings. The callers that relied on Linq only for the removed Any can drop that import. No new test is needed: the existing game tests exercise the shared step, and they should pass exactly as before.